GetReportionCases swallows every exception and returns an empty list. A single failing case makes the whole report look empty with no error, so a broken report cannot be told apart from a report that has no cases. Failures should reach the caller so they are noticed.

Right now GetReportionCases wraps its work in a try/catch that catches any Exception and returns a new, empty List of ReportingCase.ReportingModel. The summary comment even admits it: one failing case hides the whole report. Callers get a list that looks valid but empty, and the real cause is lost. I'll let the exception propagate from the catch with a bare throw, which keeps the original stack trace. I won't use throw ex, which would reset the trace. I'll also update the summary comment. Returning a partial list by skipping bad cases is tempting, but that moves the silent loss down to single rows. Dropping the try/catch entirely behaves the same as a bare rethrow; I keep the rethrow so the intent is explicit.

Callers of GetReportionCases probably rely on never seeing an exception, so I need to check each one and add handling where a report is built or shown, so the failure appears as an error rather than a crash. A test should make CreateReportingModel fail for some case number and assert that GetReportionCases throws instead of returning an empty list. A second test should confirm that valid input still returns the models.